In the Tutorial class, the list of tutorial pages a player has already seen is held in a local variable with a meaningless placeholder name, in both the visibility check and the save-on-view code. It should have a name that says what it holds, so readers follow the logic without decoding it. Behaviour must not change.

checkVisible reads the saved list under KeyHelper.getKey(KEY.tutorialVisible), defaulting to an empty list, and returns true if checknum appears in it. Further down, when page n is shown and checkVisible(n) is false, the same list is read, n is appended, the list is written back with SetList and SaveData.Save() is called. That ordering keeps the stored list free of duplicates. Both places call the list "hoge", which tells nothing. It holds the indices of seen tutorial pages, so I'll name it seenPages in both spots for consistency.

This is a pure rename of local variables, with no change to the save key, the default list or the control flow. I'm not pulling the repeated GetList call into a helper, because that would go beyond a naming cleanup. Nothing outside these methods refers to the locals. A test should confirm that checkVisible still returns false for an unseen page and true once that page is shown, and that showing a page twice still stores it only once.